When the agent has shown the image-model choice card and the user types a free-text reply instead of clicking a model, the card does not come back once the reply finishes. The user is left with no way to pick a model. The model choices should be offered again in that case.

At the start of a send, the code claims the busy slot by setting _agentCancellation and then disables every button in _agentModelChoiceButtons. Much later, after streaming, it decides whether to call AddAgentImageModelChoices. It does this when LooksLikeImageModelQuestion matches the streamed text, or when any of those buttons is still enabled. That second check can never be true, because the same send already disabled them all. So a free-text reply to an open card never re-offers the choices unless the assistant happens to ask again in words the detector recognizes.

My fix records whether any choice button was enabled just before the freeze loop, and uses that local in the later condition. I don't want to stop disabling the buttons, because they must stay inert while a request runs. A test should cover three cases. With the card open and a typed reply, the choices appear again. With no card open and unrelated text, no choices appear. When the Hi3D branch is taken, it still wins.